Two kinds of bug show up in the popups. First, saved times stop reading correctly when the device language is not the one the game was built with. With German, for example, the store item's unlock countdown and the daily check-in day break, because the saved dates are written one way and read another. Second, tapping a reward button twice quickly pays twice: a second tap of Receive, of the offline popup's Gem button, or of its Close button grants the reward again. Players on other locales must keep their timers, and rewards must be paid exactly once.

Today the popup tests always run the game in whatever language the test machine has. Each reward button is clicked exactly once. So nothing checks that a saved unlock time survives a different device language, or that a hurried second tap is ignored. The offline popup test starts with 150 gems, pays with gems once and expects 50 left. That tells me the gem payout costs 100. The store countdown test saves "NextTimeUnlockItemKey" as a local time two minutes ahead, then expects a "00:01:xx" countdown.

The locale failure is probably that saved dates are parsed with the current culture. They are written in the invariant culture. The game runs as a separate Player process, so setting a culture inside the test process would prove nothing. The harness has to start that process with a different device language. Passing language "de_DE" sets LANG, and LC_ALL is cleared so it does not override LANG. The test side is pinned to the invariant culture, so the prefs it seeds are written the way the game writes them. The double-pay bug is probably that a popup acts on every tap until it closes, instead of on the first tap only. The fix belongs in the game's reward handling. I should check each popup that pays rather than patch one.

In this file, the store countdown test runs under de_DE and must still show 00:01 with no video button. The check-in test taps ReceiveBtn twice and must keep its existing expectations. For the rich offline case I start with 250 gems and tap GemBtn twice. It must end at 150 gems, charged once, while gold still rises by exactly twice the earned amount. For the poor case, tapping Close twice must add the earned gold only once, to 50000 plus earned. The gem-shortage tip must still appear.

Other tests need the same treatment. Task rule tests double-tap Receive and check that the next stage opens only once. Round tests double-tap the win popup's Receive. The daily rollover test reads a saved day under German, and the number formatting test checks commas and units under German. The Player harness needs the new language argument. I still need to look at where the game parses saved dates and where each popup pays out.